Callers of the web request senders, such as send_attr_bead_use_req and send_buddy_summon_req, must always pass a callback, even when they don't care about the reply. That forces them to write throwaway lambdas or explicit nulls. Callers should be able to leave the callback out.

Right now send_attr_bead_use_req and send_buddy_summon_req take on_req__callback p_callback as a required trailing parameter. Fire-and-forget callers have to spell out a null or an empty delegate. The same pattern runs through the other request senders, including item mix, avatar lock, SP charge, enchant, evolution, quest start and end, the hidden dungeon calls, party leader select, pass ticket, pvp matching and invasion battle end. I'll make the callback an optional parameter that defaults to null, and do it across all of them so the API stays consistent. I prefer this to adding a callback-less overload per method, because that would double the surface for no gain. Existing call sites keep compiling unchanged.

In send_quest_end_req the callback sits before other optional parameters, so giving it a default keeps the signature legal. That is not a prerequisite here: without it, the parameters that follow would still be in a legal order and the signature would compile. A null callback has to be harmless wherever it is stored and later called. That is probably the case wherever register_on_rep_callback_with_packet handles it, but I still need to check each reply path. While in the party code, I'll also cast _array_idx to int when indexing st_party._array. A test should call each sender without a callback and check that the reply is handled without a null dereference.